Loading a profile file that can't be read or isn't valid XML deletes every profile on the current worksheet first, and only then fails with an unhandled exception. The user loses their work. A bad file should give a clear "could not read file" message and leave the existing profiles alone. Clearing the profile collection should also notify for each profile it drops.

Today the load-profile handler works in this order once the open dialog returns true. It removes every entry from workSheet.Profiles. Then it reads the file with a UTF-8 StreamReader and calls XmlDocument.LoadXml. Any IO or parse error therefore lands after the worksheet has already been emptied, and nothing catches it. I'll reorder it: read and parse into the XmlDocument first, inside a try/catch. On failure I show a MessageBox with "Fail read file : " plus the exception message and return. Only after a good parse do I remove the old profiles and call workSheet.ReadXml. The filter and worksheet loaders have the same flaw, so I'm fixing them the same way.

Separately, calling Clear() on ProfileCollection raises a Reset event with no OldItems. _CollectionChanged probably depends on the removed items to undo per-profile setup, so a Reset skips that cleanup. I'll override ClearItems to call RemoveAt(0) until Count is 0, so every profile goes through the normal Remove notification. I prefer this over handling Reset, because by the time Reset fires the old items are gone. WorkSheetCollection needs the same override.

Tests should check two things. Loading malformed XML leaves the profile count unchanged. Clear() raises one Remove event per item.